When a transfiguration id is set or cleared on an entity that is currently shapeshifted, the shapeshift look gets overwritten by the transfigured look or by the real look. The shapeshift look should stay visible while the shapeshift lasts, and only the transfigure id should be remembered.

Today the TransfigureID setter always stores the id. For a positive id whose EntityTable row exists, it calls SetPresentDataView with that row's present and sets _prefab to PresentDataView.Prefab. For zero or less, it clears the view and goes back to PresentDataReal.Prefab. It never checks _shapeshiftId, so any change to transfiguration replaces the look of an active shapeshift. I want both branches to run only when _shapeshiftId <= 0, and the id still stored either way. The other option is to reorder which look wins somewhere else, but that is more invasive. Gating at the setter keeps the fix local.

Once the shapeshift ends, the stored transfigure id probably needs to be applied again. I still need to check whatever code clears _shapeshiftId and make sure it does that. Tests should cover three cases. Setting a positive id or zero during a shapeshift must leave the view and _prefab unchanged. The id must still read back. With no shapeshift, the behaviour must stay as it is now, including a missing entity row leaving the look untouched.